The main menu has no way to choose the rider. There should be a skater button that shows the current choice, BMX or SKATEBOARD. Every press should be logged to analytics. The choice should only change once the skateboard has been purchased, and it should be remembered after a restart. Level one should then be ridden on the skateboard, with skateboard trick names in the trick text.

Today the main menu builds the four location panels, the race panel and the control-mode button. Only the control mode can be toggled there, and it is saved with SaveLevelSelectUserData. There is no skater button and no skater text, so useSkater cannot be set from the menu. I am adding a SkaterButton and a SkaterText next to the control-mode button, plus a ShowSkater helper that writes BMX or SKATEBOARD. On a tap the button always logs CHANGE_SKATER_BUTTON_PRESSED. It toggles useSkater and saves only when purchasedSkater is set. I could have hidden the button until the purchase instead, but then presses from players who have not bought the skateboard would never reach analytics.

The test in the menu tests should first check that the first tap logs the event while useSkater stays false and the text stays BMX. After PurchaseSkater, the same tap should switch to SKATEBOARD. It should then reset the engine and clear useSkater by hand, so that the true value it sees after OpenPanel must come from the saved data, not from leftover state. Finally it should start level one and tap, and check that TricksText matches one of the skateboard trick names. That shows the choice reaches gameplay and not only the label.